Setting a unit's serial number fails outright when the serial encodes to fewer than 9 bytes: an exception is thrown instead of the report being sent. Short serials should be written with the unused bytes left zero. Serials longer than 9 bytes still keep only their first nine.

The method builds a fixed 127-byte report body. It encodes the serial with ST7032Encoding, then copies exactly 9 bytes into the buffer before calling thePort.WriteReport(11u, ...). When the encoded serial is shorter than 9 bytes, Array.Copy reads past the end of its source and throws ArgumentException, so the report is never sent. Any serial under nine characters is probably hit by this. Encodings longer than nine bytes are cut off by the fixed count, and that behaviour should stay.

The fix is to keep the encoded bytes in a local and copy Math.Min(length, 9) of them. The fresh buffer is already zeroed, so a short serial is zero-padded without extra work. I prefer this to padding the string beforehand, because that would depend on how the encoding maps pad characters.

Tests should cover:
- a short serial: only its bytes are written, followed by zeros;
- an exactly 9-byte serial: written whole;
- a longer serial: still truncated to nine bytes.

An empty string should also work and send all zeros.